The test report does not work in the headless player or on non-Windows machines. The report folder is built with Windows backslashes, so screenshots and logs end up outside a proper "Golden Treasure" folder in Documents, or nowhere if Documents does not exist. The player has no reporting set up at all. F9 should write a log and a screenshot, quitting or closing the input should write a log, and the console's upload effect should reach a configurable receiver.

TestReporting builds filepath as MyDocuments plus a backslash and "Golden Treasure". On Linux that makes one odd folder name. The Logs and Screenshots checks test backslash paths but create forward-slash ones, and every screenshot is written to a backslash path. GetFolderPath without SpecialFolderOption.Create can also come back empty when Documents is missing, which is likely under a fresh HOME. I'll switch to "/" everywhere rather than Path.Combine, because GenerateReport already uses forward slashes and Windows accepts them. I'll also pass Create. Nothing else in the reporting should change. In DevToolsScreens I'll add a TestReporting object with F9 as the log key, F10 as the screenshot key and a ScreenshotManager. I'll register GenerateLog and PostLog prefabs, with PostLog's address read from an environment variable and defaulting to a local receiver. Program should send "quit" when input ends, so the quit report is still written.

For tests, HostTest points HOME at the test's own folder so Documents is private, and restores it in Dispose. One test presses F9 and expects exactly one log containing "Current event: mainmenu" and exactly one screenshot. After quit, it expects some log to contain "Quitting game". The upload test gets a free port by binding a listener to port 0 and stopping it. It sets the static address before Run, because the prefab reads it when it is built, and restores it in a finally. It then checks that the receiver saved one file holding the current event.